When the inventory is full and I take off an equipped item, the server gives the inventory another column, but the book's inventory grid does not grow to match. The removed item does not show up in a new cell, and the grid can end up out of step with the actual inventory. After a put-off grows the inventory, the grid should grow to the new size and show every item in its correct cell. This should still hold after switching book tabs away and back.

When a put-on or put-off reply comes back, the handler in InventoryLogicHandler refreshes the genius and then calls SpawnCellItems with the player's inventory. It assumes the existing cells still match, and that is wrong once the server has added a column because no free cell was left. The fix is to re-run the cell setup coroutine, SettingInventoryCells, which is probably the same path the tab uses when it opens, rather than only spawning items. I also need to look at the cell-count setup. When the count changes, it has to destroy the old cell GameObjects along with the items inside them and clear the _inventoryCells cache, so that SpawnCellItems looks up the fresh cells instead of pointing at stale ones. When the count is unchanged, that setup returns early, so an ordinary put-on or put-off should still go through as before.

The test starts Ada with eight items, which fills the grid, plus a head she is wearing. She first puts on the first cell's head, which swaps it into that cell. Taking off the head then finds no free cell. The test waits until the inventory has ten slots, there are ten cells, and cell 8 holds an item. It then switches to the skills tab and back to make sure the grid is rebuilt with the same size. Finally it checks that exactly nine items sit inside cells, which catches any duplicates left behind in old cells.